When a safe tile with no adjacent mines is clicked, the game opens its neighbours, but every opened neighbour shows the blank uncovered image, even when it touches mines. A player then sees empty squares next to a mine and has to click each one again to learn its number, which is misleading and defeats the point of the automatic reveal. Each neighbour opened this way should show the same image it would show if clicked directly, matching its own mine count. The click counter, the one-increment-per-tile rule and the limited reveal (no further spreading) should stay as they are.

Each tile's click handler works the same way. If the clicked tile has no bomb, it calls checkSurroundingTiles on its own coordinates. That count decides the tile's own icon and whether the surrounding ring opens. When the count is 0, the handler goes through each neighbour. For every neighbour whose getIsClicked() is false, it sets that button's Content to FindResource("clickedTile"), calls setIsClicked(true) and increments numSuccesfullClicks. The comments in the 11,4 block say this outright: ring tiles get the plain clicked image.

The cause is plain. The neighbour's own count is never computed, so a neighbour bordering two mines looks identical to one bordering none. Since the ring only opens when the centre has zero adjacent mines, none of these neighbours can be a bomb. That makes it correct to show each one's own count image.

I am adding one small helper, NeighbourContent(row, col). It runs checkSurroundingTiles for that position and returns the matching resource. It should probably use the same count-to-image mapping the direct-click path already relies on, so the two paths cannot drift apart. Every ring assignment then swaps FindResource("clickedTile") for NeighbourContent(r, c), in this file and in the sibling handler files.

I am rejecting two other options the code suggests. The first is to invoke the neighbour's own click handler. That would change behaviour: the reveal would cascade past the ring, and it would interact with the flag-and-count bookkeeping that the 126 total depends on. The comments deliberately say the neighbour's listener is not run. The second is to inline a checkSurroundingTiles call and an icon selection at every site. That would repeat the mapping dozens of times in already long, repetitive handlers.

Several things must stay exactly as they are. The getIsClicked() guard, setIsClicked(true) and the single increment per newly opened tile do not change. A neighbour that was already open, whether by the player or by an earlier ring, keeps its existing image and is not counted again. A neighbour whose own count is 0 should come out with the plain clicked image, assuming the helper maps 0 that way. That neighbour still must not open its own ring, because the reveal deliberately stops at one layer. Edge and corner tiles such as the row 11 and column 0 cases open only the neighbours that exist, so the helper never receives out-of-range coordinates from those call sites. I still need to confirm that checkSurroundingTiles itself handles border positions when it is called for a neighbour on the edge.

Some comments need updating. The one above the 11,4 count, and the matching ones in the other handler files, currently say ring tiles get the plain clicked image. They should say each ring tile gets the image for its own count. The clicked tile's own Content, which is set to clickedTile when its count is 0, is correct and stays. The other handler files that are not yet converted need the same replacement, so no path still paints a plain image.

A test should click a zero-count tile that has a neighbour bordering, say, two mines. It should check that the neighbour shows the image for two, that its own neighbours stay closed, and that numSuccesfullClicks rises by exactly the number of previously closed neighbours. A second case should click a tile whose ring overlaps an already-opened tile. It should confirm that the opened tile's image and the counter are unchanged.